Pull-to-refresh crashes the app when loading fails, for example when the network or backend is unavailable. This affects the customer detail notes and pets lists and the other list screens. A failed refresh should leave the current list in place without bringing the app down.

In CustomerDetailViewModel, RefreshNotesCommand and RefreshPetsCommand are built as a Command around an async lambda that simply awaits ExecuteRefreshNotesCommand or ExecuteRefreshPetsCommand. Command takes an Action, so that lambda is effectively async void. If the awaited task faults, nothing observes the exception. It is rethrown on the synchronization context, and on MAUI that means an unhandled exception and a crash. Every list view model builds RefreshItemsCommand the same way, so all of them get the same fix.

I could switch to an async-aware command type or add a shared helper in BaseViewModel. But wrapping each lambda in its own try/catch is the smallest change, and it adds no dependency. The catch relies on the Execute methods already resetting the refreshing or busy flag when a fault happens, probably in a finally block. I still need to check that in each one, or the spinner will stay stuck. The exception is swallowed silently, with no message to the user. A test should make the data source throw, invoke each command, and then assert three things: nothing propagates, the busy flag ends false, and the collection is unchanged.